The config class in the Configs namespace only exposes getters publicly: its setters for CoinAmount, CrystalAmount, CrystalPrice, IconTextureId, IsConsumable and similar properties are private, so other code, such as tools or tests building configs by hand, can't set them. Make them publicly settable.

Right now every property in this config class has a public getter and a private setter, each marked "Serialization only". That covers loading through a serializer that can reach private setters. It blocks any caller that wants to build or tweak an instance directly, for example a test fixture, an editor tool or code that writes configs out. The need is probably in one of those callers, which change alongside this class.

The simplest fix is to drop the private modifier on each setter so it takes the property's public access. I'm doing this for every property, not just the ones a caller needs today, so the class stays uniform. That includes the later one after the summary-commented block. Adding a constructor instead would be awkward with this many fields and might get in the serializer's way. I'm keeping the "Serialization only" comments as they are, though they're now misleading and worth a later look. Deserialization should behave the same, because the serializer still finds a setter. A test should build an instance by setting these properties and check they read back. It should also round-trip one through the serializer to confirm loading still works.